Several places that save a dictation's management XML call Lock, then SaveAll, then Unlock in sequence. If SaveAll throws, the lock is never released, so later operations on that dictation can block or fail. The copy helper also logs an exception while saving to a managed or unmanaged destination, then reports success, so callers think the copy worked. When the format converter fails to start, the code polls its status anyway and may never stop. The lock should always be released, a failed copy should report an error, and a converter that fails to start should not be polled.

Right now each save of the management XML follows the same four steps: construct a DictationXML for the target path, call Lock, call SaveAll, then call Unlock. This happens in the work-item save paths and in both destinations handled by CopyWithProcessHelper. Nothing protects the Unlock. An exception from SaveAll, such as an IO error or a validation failure, goes straight to the surrounding catch and leaves the file locked. I'll wrap SaveAll in try and put Unlock in finally. That keeps the lock held for the whole save and makes the release happen on every path. I'm not moving Unlock into the outer catch, because the outer blocks differ and some contain more than the save. A local finally is the narrowest fix and is easy to check. In the managed branch of the copy helper, both arms of the File.Exists check call SaveAll the same way. I'll leave that if/else in place inside the try, since the existing comment says both branches save the same way.

The second problem is in CopyWithProcessHelper. Its two catch blocks, "to management folder" and "to unmanaged folder", only log. rtn probably still holds the success value set earlier, so the method reports success for a copy whose metadata never got written. Both catches will set rtn = RESULT_ERROR. The managed path also has a finally after the catch. I need to check that it doesn't overwrite rtn.

The third problem is the converter polling loop. It is a plain while(true) that ends only when the status reaches Complete or Interruption. If converter.Start returns something other than ResultCode.NORMAL, the converter may never report either status, and the loop can spin forever. Making the loop condition rtn == ResultCode.NORMAL means it is skipped when Start fails. The start failure code probably carries on to the end of the method, but I need to confirm that nothing after the loop assumes it ran. Inside the loop rtn is reassigned on completion or interruption, so the condition also holds or ends the loop sensibly from then on. I'll update the comment above the loop to match.

The same unguarded Lock/Save/Unlock pattern probably appears in the command processor's download paths and in the manage-file diff check. Those should get the same try/finally, and where a catch swallows the error, an error result as well. I'll go through each caller.

Tests should cover three things. First, a SaveAll failure must not leave the XML locked, so a second Lock on the same path succeeds. Second, a forced failure while writing metadata in CopyWithProcessHelper must return RESULT_ERROR. Third, a converter whose Start fails must return quickly with that failure instead of hanging.